Callers in the leave, reimbursement, loan and employee code refer to the year kinds by other names: Financial, Spaned, Calendar, Normal and YearNovtoOct. They also call the pay-month year and month helpers as if they were members of an int. Neither compiles today. The shared library should accept both, so those callers build without being rewritten.

Today the year enum has FinancialYear mapped to Apr_Mar and CalendarYear mapped to Jan_Dec. None of the names the callers use exist. GetYearFromMnthYear and GetMnthFromMnthYear are ordinary static methods that take an int mnthYear and return mnthYear / 100 and mnthYear % 100. Code written in the form someMonth.GetYearFromMnthYear() cannot resolve them. The callers were probably written against a library that had these forms, so the cheapest fix is to provide them here rather than edit every call site.

The names I add are aliases. Financial and Spaned map to Apr_Mar, Calendar and Normal to Jan_Dec, and YearNovtoOct to Nov_Oct, so they carry the same underlying values as the existing members. One edge case is that Enum.ToString on an aliased value may return any of the names sharing that value. If anything switches on or prints those names, it needs a look. Adding this to the methods keeps the plain static call working. This only compiles if the enclosing class is a non-nested static class, which the partial SpineStdFunctions declaration probably satisfies. Tests should check that the aliases equal their base values, and that 202304 gives 2023 and 4 when called both ways.